The slime creep's hurtbox and attack hitbox get their sizes in the wrong place. The sight/awareness setup reaches into the prefab it loads and resizes those colliders after the fact. The collider dimensions should belong to the slime model itself, so any code that loads the model gets correct colliders without relying on this setup step.

Right now the sight-setup method does its real work, wiring _creepAwareness, _aggroCapsule and the layer mask. Then it loads "_PREFAB/_creepModel_slime" through Resources.Load, finds the "_hurtbox" and "_attackHitbox" children, and sets their BoxCollider center and size. The model is built elsewhere, where those children are created with default boxes. So the correct shape exists only if this sight code has already run, and it quietly edits a shared registered resource from code that has nothing to do with the model.

I'm moving the geometry to where the model is built. There the hurtbox gets center (0,2,0) and size (5,4,5). The attack hitbox gets center (0,1.5,6.5), size (6,4,13), and stays a trigger. That lets me delete the load-and-mutate block here completely. This method is then only about sight.

I still need to check that nothing loads the slime before the model builder registers it. A test should load the resource and check both colliders' values and the trigger flag, with the sight setup not run at all.